The licence message tests check the wrapper in the wrong way. Most messages are serialised and read straight back from an exact-length byte array. The session does not read them like that: it receives into a fixed buffer of MessageBufferSize bytes. Only the release message is tested through such a buffer today. I want the request, the refusal and the release each checked by the path the session really uses, a padded buffer, with their type and key fields intact. Today a wrapper that only works on exact-length input would still pass for two of the three.

Right now LicenceMessagesRoundTripThroughTheWrapper calls MessageWrapper.ToBytes and passes the result directly to MessageWrapper.FromBytes for a LicenseRequestMessage, a LicenseGivenMessage and a LicenseRefusedMessage. A second test, ReadingABufferLargerThanTheMessageStillGivesTheMessage, copies a LicenseReleaseMessage into a zero-filled array of MessageWrapper.MessageBufferSize bytes before reading it back. Only that second shape matches how ServiceClientSession receives data. The exact-length round trip shows that serialisation is symmetric, but it says nothing about whether FromBytes tolerates the trailing zero padding a real receive leaves behind.

I will pull the copy-into-buffer step into one small static helper, ThroughBuffer, that takes a BaseMessage and returns what FromBytes reads from the padded buffer. I will then route every message through it in a single test. The alternative is to keep the exact-length test and add buffer variants beside it. That would mostly repeat the same assertions, and the exact-length path is not the one the session relies on. One helper also keeps the padding rule in one place, so a future change to how the session fills its buffer needs one edit.

The test should pin down three things: the request comes back as LICENSEREQUESTED with its SessionID "s1" intact, the refusal as LICENSEREFUSED, and the release as LICENSERELEASED. The class comment should say which messages go through MessageWrapper and that the refusal is read into the fixed buffer. The current test also covers the given message's ValidityDate and AllowLevels. That coverage will not be in this test anymore, so I still need to check whether it exists anywhere else.

On edge cases, Array.Copy into the fixed buffer throws if a serialised message is longer than MessageBufferSize. The helper would then fail loudly rather than truncate, which is the behaviour I want the test to show. Every message in the test is smaller than the buffer, so each read covers the padded case. The refusal message has no fields, so for it the type is the only thing to assert.